The method that unpacks a student's stored answers is spelled "AnalysisStuswntResultContent" on the unzip service interface, its implementation and every caller. The misspelling makes the method hard to find by search and invites new typos. It should be renamed to the correct spelling everywhere, with no change to how answers are parsed.

In this view model, the unzip service's AnalysisStuswntResultContent is called in two places. One is for a top-level question when typeLevel is "5", or when it is "4" and isAutoMark is not "1". The other is for a child question that has a non-empty resultPicList. The misspelled name also appears on IStudentPaperResultUnZipService, on its implementation StudentPaperResultUnZipService, and in callers in the Paper.Function and TaskRecord statistics code. Nothing about the behaviour is wrong. The only need is that the name should be searchable and read correctly.

I am choosing a plain rename over keeping the old name as an obsolete forwarding method. That is because the interface and its implementation have to change together anyway, and the implementation is internal. I still need to check whether anything outside these files implements or mocks the interface. Arguments, branch conditions and the continue that skips the auto-mark cleanup stay exactly as they are. A build of the whole solution is the real check here, and the existing answer-parsing tests should pass without any changes.